The employee form still points its note calls at the HistoryType enum in jalvoTec.BusinessObjects. Opening a new note from the menu, or double-clicking an existing note in the notes grid, should use the HistoryType defined in the mirevik namespace. This keeps the form in line with the rest of the application, which is moving its shared types into mirevik.

Today the form has two places that call subs.OpenNote with jalvoTec.BusinessObjects.HistoryType.Employee. One is the "NewNote" case, which passes 0 as the note id. The other is noteGrid_DoubleClickCell, which passes the integer from the active row's first cell. Other forms are being switched the same way: DragRecordType now comes from mirevik, and DocumentMapping moves from jalvoTec to mirevik. So OpenNote probably now expects, or should get, mirevik.HistoryType. I fully qualify the name as mirevik.HistoryType.Employee instead of adding a using directive. That matches the explicit style elsewhere, and it avoids any ambiguity if both enums stay visible.

I should still check that mirevik.HistoryType has an Employee member and that OpenNote's signature takes that type. I should also search this file for any other references to jalvoTec.BusinessObjects.HistoryType. A test should confirm both entry points open an employee note: a new note with id 0, and an existing note with the grid's id.